Across the CommonService helpers, many methods still assign their result to a throwaway local variable named after the method and then return it. In ShowUserDialog and similar wrappers, this adds noise without adding meaning. The methods should return their values directly, with no change in behaviour, so they are easier to read and maintain.

ShowUserDialog calls PriledorMsgBox.DisplayMessage with the message, the title, and the buttons and icon taken from iStyle by MsgBoxButtonsToButtons and MsgBoxButtonsToIcon. It casts the result to MsgBoxResult, stores it in ShowUserDialogRet, and returns that local on the next line. The local is never read anywhere else, so it is dead weight left over from a style where the method name doubles as the return slot. I will return the cast expression directly and keep the comment about the two mappings reading the same iStyle. The sibling helpers in the other files get the same treatment, and wherever a comment sat above the old assignment I keep it.

Nothing about evaluation changes. The call, the cast and the argument order all stay the same, and no exception paths move, so this is a pure readability cleanup. A test only needs to confirm that ShowUserDialog still passes iStyle through both mappings and returns the host's result cast to MsgBoxResult, with sTitle left as null by default.